When a row is picked from a list, the edit forms fill their date pickers by handing the row's display text to the picker's Text. Each picker should get a real date parsed the same way the rest of the code parses these cells. Loading a record should then set its dates predictably everywhere.

In AddMasterOcean, loading the selected row sets txtBillLading, the ports and the counts from the subitems. It also assigns subitem 3 to dtpETA.Text and subitem 6 to dtpSailingDate.Text. Sibling forms do the same with their sailing, event, start and end pickers, so parsing is left to the control's own Text handling. Elsewhere the code is explicit. UIProject computes txtDuration with CDate on the same subitems, and FullLoad assigns dtpETA.Value directly. I want every picker to get its date the same way, so I assign Value from CDate of the cell text. That matches the existing CDate use under the current culture. It is better than keeping Text in some places and Value in others.

The edge cases are a blank or non-date cell, where CDate probably throws instead of quietly picking some default, and a date outside the picker's MinDate..MaxDate range. Every matching picker assignment in FullLoad, UITransportEntry, AddEditTracking and UIProject needs the same treatment. A test should select a row and check that each picker's Value equals the parsed column date.